Distance scores on the scoreboards and in the national-invite ranking read as feet with a decimal fraction, such as 24.1. Judges and handlers want them in inches, such as 289.2, to match how jumps are measured and spoken about at events. Every score should appear in inches: per-round scores, top scores and high-score averages. Rankings, division placement and qualification results should not change.

Today the scoreboard tests expect feet values. Bolt's Elite row carries Score1, Score2 and TopScore of 24.1, 23.6 and 24.4. Rocket's three regional rows have TopScore values of 20.1, 20.8 and 21.2. In the invite test, Bolt's HighScoreAverage is 24.23. Multiplying each by twelve gives the inch figures I expect after the switch: 289.2, 283.2, 292.8, then 241.2, 249.6, 254.4. The average becomes 290.8. Twelve times 24.23 is 290.76, so that figure is probably rounded to one decimal. I have to confirm where the average is computed and rounded, so that it is not scaled after rounding and does not end up at 290.76.

Scaling every score by twelve keeps the order the same. The assertions on Rank, row order, division assignment and invite eligibility should therefore pass unchanged. The tests should pin that down along with the new numbers. The QualifiedDistanceJump flags for Rocket and Nova need the same care. If the qualifying threshold is still a feet value while scores arrive in inches, every row would flip to qualified. The threshold still needs a look, and so does any other place that compares against a stored distance. Null TopScore values should stay null and not become zero.